The job tests that let a creature catch the vessel only check that the vessel loses all its parts before a time limit. They never check how close the creature was when it struck. A creature that killed from far away, or whose reach changed by accident, would still pass. Each catch test should pin the distance the radar showed just before the vessel was lost, so every creature's strike range is checked. The unseen Rake's chase should also be covered through to the catch, not just the start of its approach.

Right now the ground, Moho/Eve, Eve ocean and Laythe Bloop job tests each call RunUntil with a predicate of Host.Vessel.parts.Count == 0 inside Assert.True. The Rake job test clicks "Debug: teleport to active monster" and then waits two seconds for the same condition. None of them checks distance. A separate creature test, UnseenRakeClosesInWithItsChaseMusic, moves the vessel near the Rake, turns the camera away, and checks only that the Rake closed more than 40 m in a second and that its chase music is playing.

I plan a Session helper that runs until the parts are gone and, on every pass, records the last GUI line starting with "RANGE ". It parses that line's number with the invariant culture and multiplies by 1000 when the line ends in "km". At the end it asserts the parts list is empty and returns the last range seen. Reading the radar text fits better than computing distances myself, because the radar value is what the player sees and the parts vanish in the same pass that triggers the catch. The previous pass's range is the honest "last seen" number. If no RANGE line ever appears, the helper returns NaN and InRange fails, which is the failure I want. Each test then asserts a window one metre wide: 1–2 for ground, 7–8 for Moho/Eve, 17–18 for Eve ocean, 119–120 for the Bloop, and 7–8 for the Rake.

For the Rake, the teleport button drops the vessel on top of the monster, so there is no meaningful approach to measure. I will instead reuse the placement code from the creature test. That code sets the vessel 0.2° east of the Rake's latitude and longitude and turns the camera toward it or away. I will pull it into a PlaceNear helper with a facing flag, settling with "run 0.02". The CreatureTests test that looks at the Rake switches to PlaceNear with facing true.

The unseen-Rake test becomes redundant. The job test, facing away, can assert the chase music after "run 1" and then the catch range within 60 seconds, so I will delete the CreatureTests version. Its 40 m closing check is covered by the Rake actually reaching the vessel.